The level has no bomber. The turrets duel each other, but nothing flies over the arena, drops bombs on a turret below, or can be shot down. We want a bomber that flies missions over the field, bombs turrets, and is destroyed by a hit from a shell.

The scene builder in Scenes sets up shells, explosions and smoke, then the player and the turrets, but it builds no bomber. Bombardier, destroyBomber and their generator enumerators now exist. Bombardier moves forward while on a mission. When it reaches x > range it destroys itself and calls StartNewMission. That call looks for a GameState and starts the next mission from the static Bombardier.bomberPrefab. So the level has to build a bomber prefab, assign it to bomberPrefab, and place the first one in the scene.

I build a "bomb" from Shell and give it a CPUExplode. I wire it to the player, enemy and land/sea explosions already made, so bombs hit the way CPU shells do. The bomber prefab gets a Bombardier whose bomb is that rigidbody. It also gets a rendered "bomber" child with a 3×1×3 box. The child carries destroyBomber, with enemyExplosion as its explosion. The child is where a shell collides. destroyBomber reacts only to colliders that have a rigidbody, then destroys the root and starts a new mission.

The first instance spawns at (0, 15, -60), which matches altitude 15 and range 60. A test should check three things: the bomber exists at level start, bomberPrefab is set, and a shell hitting the body destroys the bomber and queues a new mission.